The item recommendation popup offers "购买并使用" (buy and use) for an item the player does not carry, but it never shows what buying costs. The buy side should ask the shop for that item's price and show it, so the player knows the cost before buying.

Today, when the popup for an uncarried item appears, nothing asks the shop about the goods. BuyPlugs listens on UINotifyDefine.BuyPointGoods, and that constant is bound to Cmd_s2c.cResNpcTalk. So the shop's goods list, which arrives as cResNpcGoodInfo, never reaches the code that could set labelCostLeft. I'll point BuyPointGoods at cResNpcGoodInfo. I'll keep the NPC talk window working by listening to cResNpcTalk on its own through OnNpcTalkWindow, and remove that listener in OnDestroy. Reusing cResNpcTalk for goods would blur two different messages. The popup, or whatever opens it, also has to send request 13200 with the shop id. Where that request is built still needs a look.

The test pins this down. After the popup shows, the next 13200 request carries 20. Then one goods entry with price 88 and old price 100 arrives, and labelCostLeft must read "88", the current price and not the old one. After that, the existing right-hand "使用" flow goes on unchanged.